The static list of controls to display in LibMEMOIRE.IHM can be cleared or have an entry removed while another thread is adding to it, because only adding is synchronized. Clearing and removing entries should be serialized with adding so concurrent use cannot corrupt the list.

Today ControlesAAfficher is a plain static List shared across callers. The doc comment says only Add takes the lock, so AjouterUnControleAAfficher probably locks on the list itself. ClearControlesAAfficher and RemoveControleAAfficher call Clear and RemoveAt with no lock. A List is not thread-safe, so a Clear or RemoveAt that runs alongside an Add can leave the count and backing array inconsistent or throw. The simplest consistent fix is to wrap both operations in lock on ControlesAAfficher, the same monitor Add uses, rather than switching to a concurrent collection. That would change the exposed List type and the index-based removal. I also need to update the comment so it says Add, Clear and Remove take the lock.

The getter still hands out the live list, so iteration by callers stays unsynchronized. The comment keeps that warning. RemoveAt with a bad index still throws as before, now from inside the lock, which releases on exit. A test should run parallel adds against repeated clears and removes and check that nothing throws and the final count is consistent.